The leave permission view page breaks on some records. When a permission application has no value in its UnPlanned column, the page throws instead of rendering. Also, the reason, remarks and conversation comments are free text that users type. Any angle brackets or ampersands in them are treated as page markup instead of being shown as typed, so the text comes out garbled or changes the page layout. The page should load for every record and show these texts exactly as entered.

While loading the application, the page checks whether Rows[0]["UnPlanned"] is null before passing it to Convert.ToInt16. A DataRow indexer never returns null for a missing value. It returns DBNull.Value, so that check always passes. Convert.ToInt16 on DBNull then throws, and the whole view fails for any record with an empty UnPlanned column. The fix is to compare against DBNull.Value. When the value is missing, intUnPlanned keeps whatever it held before this block, which is the fallback the code already intended. I could use IsNull or a TryParse instead. A straight DBNull.Value comparison matches the existing style and is the smallest change.

The second problem is display. lblReason, lblRemarks and the per-row comments Label built in the conversation table all get their Text straight from the dataset. An ASP.NET Label writes Text out without encoding it, so a reason such as "left < 2pm & back" is parsed by the browser as markup. I'll wrap those three values in HttpUtility.HtmlEncode so they render literally. lblStatus and the date/time labels hold system-controlled values, so I'll leave them alone. Encoding at the point of display is better than encoding when the text is saved, because the stored data stays clean for mails and reports that read it elsewhere. Other pages that show the same fields probably need the same check, but this page is what I'm fixing now.

A test should load a record with UnPlanned set to NULL and confirm the page renders. It should also save a reason, remarks and a conversation comment containing <, > and &, then confirm they appear verbatim in the rendered page.